When a REST client sends JSON null for a nested header object or an item collection, such as Encabezado or Usuarios in the migration response types, the property setter throws a null reference exception and the whole request fails. A null member should be accepted and treated as though it had been omitted, with the existing value left unchanged. This should hold for every REST interface type with such members.

In SdtSDTMigracionRetorno_RESTInterface, the Encabezado setter reads value.sdt straight away, so a JSON null dereferences null. The Usuarios collection setter on SdtSDTMigracionUsuarios_RESTInterface calls value.LoadCollection(sdt.gxTpr_Usuarios), which also fails when value is null. Omitting the member already works, since the setter is then never called. An explicit null fails only because the setter does no check. I could make a null clear the header or empty the collection. But the comments say an absent member leaves things as they are, and the collection setters load items into the existing list rather than replacing it. So I guard each setter with a value != null check and skip the assignment or load when value is null.

The same pattern appears in many other REST interface types, including Filtros, Cfe, Tareas and Listacfe. I apply the same guard in each of them and update the comments that currently say null throws. A test should deserialize a payload with "Encabezado": null and "Usuarios": null. It should check that no exception is thrown and that the existing header and collection keep their values.